Several test and job-card forms repeat the same steps: showing the selected product code and rework count on their labels, and making themselves fixed-size dialogs with no maximize or minimize box. The copies can drift apart. Each form should do these things the same way, from one place, so a later fix happens once and reaches every form.

Today the 7-Day Test form's constructor sets lblDeviceId from JobCardConstants.SelectedProductCode. It gets objIdMapping from JobcardStage.GetSelectedDevice, then looks up the test record through TestRecordADO to put rework_number on lblTrailCount. Its layout code sets the client size to 580 by 230, a FixedDialog border, no maximize or minimize box, and its Name and Text. The Calibration Test and Job Card forms carry the same sequence, and Configure Batch and Setup Alarm repeat the dialog part. I am moving the label loading into a JobcardStage method that takes both labels and returns the mapping, and the dialog settings into a FormLayout method next to its AddTextBox-style helpers.

Order matters. lblDeviceId has to be filled before GetDeviceTypeFrom reads it, so the helper must set that label first. The helper returns objIdMapping so the field is still assigned. StartPosition stays a per-form line because not every form sets it. A check should confirm that each form's title, size and label text match their present values.